The configuration grabber reads each kind of entity (hardware, groups, zones, outputs, words, scripts and their instructions) with one bulk device call. Any failure in that call turns the whole kind into a single failed result, so one unreadable record loses every other record of that kind in the download. The reading code for these kinds is also spread across large hand-written iterators that all repeat the same pattern. The public grabber interface should stay as it is, but it should be served by the newer readers that handle failures record by record, so a partial failure no longer throws away good data.

Right now every reader in GrubberApi is its own async iterator built the same way. It makes one call on _rubezhApi (GetGroups, GetZones, GetTcos, GetWords, GetHardware, GetScripts, GetInstructions). On failure it logs, yields one failed ApiResult<ConfigOut> and breaks. Otherwise it maps every record with _mapper and yields the whole list as one result. GetAll drains each stream with ToListAsync before yielding anything. It reads zones inside the loop over the single group result, and it reads outputs last. GetScripts yields each script's instruction results before the one script-list result. GetHardwares yields the hardware list and then one result per line. RS485 devices get one line, and the two USB_R3 types get four.

The trouble is granularity. A single bad read wipes out a whole kind. The companion partial piece of GrubberApi already reads records one at a time through an enumerator of responses. There a failed response becomes a failed result via ApiResult<ConfigOut>.CreateFrom, and the loop carries on, so one bad group does not stop the rest. Keeping two parallel implementations of the same readers invites drift, and the old ones are the weaker of the two.

So I make the class partial and reduce each interface member to a one-line delegation. GetAll goes to GetConfig, GetScripts to GetScriptConfigs, GetInstructions to GetInstructionConfigs, GetWords to getWordConfigsAsync, GetZones to getZoneConfigsAsync, GetTcos to GetTcoConfigs and GetHardwares to GetHardwareDevices. GetGroups no longer has a body here. I need to check that the other partial piece satisfies that interface member, or the class won't compile. I keep the public surface exactly as IGrubberApi defines it. I don't rewrite the old iterators in place, because the per-record logic already exists next door. Moving callers off the interface would spread the change far wider than needed.

GetTcoConfigs takes an extra collection argument, and for the interface call I pass an empty one. What that argument means is not settled yet. It is probably a filter or a set of already-known items, where empty means no restriction. I have to confirm that an empty collection still returns every output and not none. Cancellation needs care as well. The wrappers are no longer async iterators, so they lose [EnumeratorCancellation]. The token passed in still reaches the underlying iterator. A token supplied later through WithCancellation reaches it only if that iterator carries the attribute itself. I should check that it does.

Ordering is the riskiest part. The old GetAll promised hardware before any line, zones after groups even when groups failed, and outputs last regardless of earlier failures. The old GetScripts put instructions before the script list. Consumers that import in order may depend on those guarantees, so I need to read what GetConfig and GetScriptConfigs actually yield and in what order before calling this equivalent. The other piece also switches CreateFrom from null! to default, which should not change what callers receive. Usings in this file that only the old iterators needed, such as System.Runtime.CompilerServices, may now be unused and should be pruned if so.

Tests should pin a few things. First, that a single failed record read yields one failed result while the remaining records still arrive as successes. Second, the relative order of kinds coming out of GetAll, with hardware before hardware lines. Third, that line counts stay correct: RS485 devices get one line, the USB_R3 types get four, and other subtypes get none. Fourth, that GetTcos with the empty collection returns all outputs. Finally, that cancelling mid-enumeration stops every interface reader cleanly.